The extension that turns a wait handle into an awaitable task with a timeout never reports the timeout. Awaiting its result always completes normally, so callers cannot tell a signalled handle from one that timed out. A timed-out wait should show up as cancellation to anyone awaiting it.

Right now the method registers a one-shot wait on the thread pool. The callback completes a TaskCompletionSource: the else branch calls TrySetResult, and the other branch is probably the timed-out path that cancels it. But the method returns the task from the ContinueWith that unregisters the RegisteredWaitHandle, not tcs.Task. That continuation runs whatever state the source task ends in, and its own task simply completes, so the cancellation never reaches callers. The old comment even says so.

I'll keep the ContinueWith so the registration is still released on both signal and timeout, but I'll drop its result and return tcs.Task instead. I'm not adding continuation options that stop on cancellation, because unregistering has to happen either way. Callers that relied on a timeout completing quietly will now get a cancellation exception, so their call sites still need a look. Tests should check that a handle never signalled within a short timeout makes the await throw TaskCanceledException, and that a signalled handle completes normally.